When a file being added to a project folder does not exist on disk and the user falls back to the template, or strictCreateNew forces the template, the file is added to the folder even if copying or opening the template fails. The folder then holds an entry for a file that was never created or opened. The template path should behave like the "copy my own file" path: if the file cannot be created and opened, it is not added. Separately, the "file not available" dialog is never disposed after use, and it should be.

In the branch where CyFile.Exists reports the file missing, the code builds a CyPrjMgmtFile, creates a CyFileNotAvailableDialog, and either shows it or skips it when strictCreateNew is set. On Yes, it copies the user's chosen file and opens it, and returns null on either failure. The fallback path calls CopyTemplateOpenFile and ignores its result, and the existing comment says so: the file is added even when the copy fails. That mismatch is the bug. CopyTemplateOpenFile appears to report success as a bool, since the user-file path already reacts to the same kind of failures with return null.

I will check CopyTemplateOpenFile's return value and return null when it fails, as the other branch does, and replace the comment with one saying the file is not added on failure. I am not adding a separate message here. CopyTemplateOpenFile probably reports its own errors, but I still need to confirm that so a failure is not silent. While restructuring, I will put the dialog in a using block, because it is a Form-derived dialog shown with ShowDialog. Such a dialog is not disposed when it closes, and each missing file would otherwise leak one. I am keeping the dialog construction and HelpProvider setup as they are, even when strictCreateNew means the dialog is never shown. Moving creation behind that check would reshape more than needed.

Edge cases: when strictCreateNew is true, a failed template copy should now return null. When the user cancels or answers No, the template fallback applies with the same check. The Yes path must behave exactly as before. A test should simulate a failing CopyTemplateOpenFile and assert that null comes back and nothing lands in the folder. It should also confirm that a successful template copy still adds the file.